The colour transform kinds used in chart styles have terse abbreviated names such as LumMod, LumOff, Sat and SatMod. They echo DrawingML element names but read poorly in C#, and the short forms of saturation versus saturation modulation are easy to confuse. I want these kinds referred to by full, descriptive names everywhere chart styles build scheme colours and gradient stops. The colours the styles produce must not change, so each transform keeps its meaning, value and position in its sequence.

This chart style builds a three-stop gradient brush from the theme placeholder colour PhColor, at positions 0, 50000 and 100000. Each stop creates a fresh SchemeColor and applies a chain of ColorTransform values, mixing Shade with LumMod, LumOff and Sat. The comment notes that transforms apply in order, so the sequence itself affects the colour. The problem is readability: the abbreviations hide what each step does, and Sat sits right beside SatMod, which other styles use, even though they are distinct operations.

I plan to rename the members to LuminanceModulation, LuminanceOffset, Saturation and SaturationModulation, and update every call site in one pass, since old and new names cannot live side by side without extra work. The key edge case is keeping Sat and SatMod apart: here Sat becomes Saturation, not SaturationModulation, while in sibling styles SatMod becomes SaturationModulation. Merging them would quietly change colours. I will keep every numeric argument and the order of Apply calls exactly as they are, including Shade being second in the last stop and first in the others.

The enum declaration needs updating, and so does anything that switches on these members. That probably includes the code that evaluates transforms and the code that reads or writes them as DrawingML elements, and those element names should stay lumMod, lumOff, sat and satMod. That still needs a check. A test should confirm that each gradient stop keeps the same transform kinds, values and order, and that writing a style out produces the same XML element names as before.